The album sync pass miscounts album memberships when one album id appears inside another. A movie's albumids field holds several ids separated by '|', and today an album with id "12" counts as matching a movie whose field is "3|112". The count can go up for movies that don't belong to the album, and a real membership can be missed. Album counts should rise or fall only when the exact id is present or absent in both the service data and the local catalogue, so the counts users see stay correct.

In the sync pass, each album row `dr` with a non-empty `albumid` is handled in two directions. First I select service movies from `dtAlbumIds` with a LIKE '%id%' filter. For each match that also exists locally in `dtb11`, I raise the count when the local `albumids` does not `Contains` the id. Then I select local movies from `dtb11` with the same LIKE filter, look them up in `dtAlbumIds`, and act when the service `albumids` does not `Contains` the id. Both the LIKE filter and `String.Contains` match substrings. So "12" matches "112" or "3|120", and a movie can be picked up for the wrong album. The reverse check is also wrong: a local "112" makes `Contains("12")` true, so a movie that really joined album 12 never gets counted.

The fix needs an exact token test. I'll split `albumids` on '|', trim each piece, and compare it to the album id with plain equality. I'll keep the LIKE selects as a cheap prefilter, because DataTable.Select can't tokenize. Right after each select I'll skip any row that fails the exact test. The two `Contains` checks get the same exact test. I could instead write the LIKE patterns with delimiters, such as '|12|' plus start and end cases. But that takes four patterns per query and still breaks on stray spaces, so one helper used in all four places is simpler. The comment saying "3,112" should say "3|112", since '|' is the separator the code splits on.

Edge cases: an empty `albumids` splits to a single empty string, which never equals a non-empty id, and the empty-id case is already guarded by the `!= ""` check. Leading or trailing spaces around a token are tolerated by the trim. The album id itself is not trimmed, and it is probably clean. Case doesn't matter for numeric ids. I still need to confirm that the field really is '|'-separated everywhere it is written. If some writer uses a comma, the split would treat the whole value as one token and miss members. That is worth checking in the code that builds `albumids`.

A test should set up albums "12" and "112" and a movie whose albumids is "3|112". Album 12's count must not change, and album 112's must. A movie with "12" on the service side and "112" locally should raise album 12's count exactly once, and running the pass a second time should leave it unchanged.